In ShopTests, the shop's old season pass popup is built by a helper that only adds the component and sets named fields. Unlike the battle tests' helper, it never fills the serialized lists and classes Unity would create on load. Those stay null, so the popup is not built the way its prefab holds it. Both helpers should build components the same way.

Today `Made<T>` in ShopTests calls AddComponent and then sets each named field by reflection, using public, non-public and instance binding flags. BattleTests already has `Filled<T>`, which first calls FieldJson's FillNulls on the component so its serialized lists and classes are made, as a loaded prefab would have them, and then sets the named fields. The two helpers have drifted apart. I would rather have `Made` delegate to `Filled` than copy the FillNulls call into ShopTests.

For that, `Filled` has to become internal. Its field lookup also has to include the Public binding flag, because `Made` can set public fields and those lookups would otherwise return null and throw. Adding Public does not change how `Filled` resolves the non-public fields it already finds. `Made` keeps its signature, so its callers stay as they are. The existing season pass tests should still pass, now with no null serialized members on the popup.